The installers' failure reports pass their custom text to ReportException by position only. If that method's parameter list is reordered or extended, the text could bind to the wrong parameter or stop compiling. Every download and installation failure should keep reporting its own message reliably.

Each installer's catch blocks call ReportException with the caught exception and an interpolated string. Examples are "GARLELIO installation file downloading failed." and "GARLELIO installation failed.", each followed by CheckerProgress.RawMessage. The results are assigned back to CheckerProgress. The string is matched to its parameter purely by position. So any change to the second slot of ReportException, such as a new optional parameter or an overload whose second parameter is also a string, could silently route the text elsewhere or cause an ambiguity error. The exact shape of ReportException still needs a look before I rely on this.

I name the argument as message at every call site rather than reordering parameters or adding a wrapper. That is the smallest change and keeps the message text unchanged. It has to cover the GARLELIO, .Net, GeoCoder, Access connectivity, Sql Server Express and LocalDb installers, plus the access-rules handler. A test should force a download or install failure and check that CheckerProgress carries the expected message.